Notification names, tags, save keys and stat names are written as raw string literals across many scripts, the score manager among them. One typo silently breaks an observer or a saved key. Each such name should be defined once and shared by every script.

Today the score manager registers for "on_peak_pass", "on_peak_touch" and "on_game_reset" by literal string. It also submits the Kongregate high score under "high_score". The same event names are posted from elsewhere, such as the pass and peak collision detectors, and observed again in the world mover. Nothing ties these copies together, so a misspelling would just mean a handler never fires. I want every one of these names to come from one shared place, VW_Consts, which the menu already uses for MenuStates.

The constants must keep exactly the current string values. Otherwise existing notification wiring breaks, and the "Highscore" PlayerPrefs key would stop finding saved high scores. The Kongregate stat name must also stay "high_score", even though the field name I give it is a bit off. A check worth keeping is that a peak pass still reaches the score manager and that a previously saved high score still loads.